This Unity script, which scales text font sizes to the screen width, is hard to read. It has an empty constructor that does nothing, a misnamed field ("Weight" where "Width" is meant), and a cast-heavy scaling expression. Tidy it up without changing how fonts are scaled.

In Start the script scales each text's fontSize by the current screen width over an ideal width of 2000, then truncates to int. So at width 1000 a size of 40 becomes 20. The field holding 2000 is called IdealScreenWeight, which is a typo for width. There is also an explicit public parameterless constructor with an empty body. On a MonoBehaviour that is pointless and only invites misuse, since Unity creates components itself. Removing it gives the same default constructor. The expression wraps every operand in redundant double casts. I'll rename the field to IdealScreenWidth, drop the constructor, and write the scaling as currentScreenWidth cast to double, divided by IdealScreenWidth, times fontSize, then cast to int.

The float field and int fontSize are promoted to double automatically, so the arithmetic should be equivalent. Truncation still happens only at the final int cast. The field is private, so the rename probably touches nothing outside this class, though that is worth a quick check. A test should pin the example from the comment: width 1000 turns 40 into 20, and non-integral results still truncate rather than round.